The receipt designer writes font-size and paper-type values under its own names, such as Medium, Large, Small, Big, _32_/Char32 and the roll-width and call-device variants. The printer enums only know the Chinese names, so those templates don't map. The print engine needs to accept the designer's names so designed receipts print correctly.

The font-size enum has only 默认 = 0, 大图 = 1 and 小图 = 2. PagerType has a single member, 每行32个字符_58纸 = 0. Templates from the receipt designer use other names: Medium, Large, Small, Big, 一倍大 and 三倍大 for font size, and _32_/_40_/_42_/_48_, Char32..Char48, rollWidth76/80 and the call and counter variants for paper. Anything parsed by name against these enums probably fails or falls back to a default. I'd rather add aliases to the enums than put a mapping table somewhere else. That way existing numeric values stay stable, and name-based parsing of stored templates works with no extra code.

Most aliases point at existing members: Medium and 一倍大 go to 默认, Large and Big to 大图, Small to 小图, _32_ to the 58mm value. Entries with no existing equivalent get new numbers: 三倍大 = 3, and paper types 1 through 9. One catch is that Enum.ToString on an aliased value may return any of the names sharing that value, so code that writes names back out needs a look. Switch statements over these enums also need checking, since they won't handle the new values and may compile with duplicate-label errors if they use the aliases. A test should parse each designer name and confirm it lands on the intended underlying value.